When a bill is loaded into the bill-input control and its receiver country cannot be resolved, filling in the receiver province, city and county throws a null reference error. The bill then fails to display. The province, city and county codes should still be kept, and whatever else can be shown should still be shown.

Separately, when a bill has a taking-employee code but no taking-employee name, the name field is not filled in at all. Users then see a pickup employee code with no name beside it. The name should be populated whenever a code is present.

When the control loads a bill, it fills the receiver block as follows. For each of ReceiverProv, ReceiverCity and ReceiverTown that is non-empty, it stores the code in the Tag of atxtReceiveProvice, atxtReceiveCity or atxtReceiveCounty. It then sets that box's Text through DistrictService.GetProvinceByCode, passing country.CityURL. It picks Name or Ename depending on whether country.Name contains "中国" or one of the Hong Kong spellings. All three assignments dereference `country` with no check. When the country lookup earlier in the method yields null, the first non-empty district code throws and the rest of the bill never loads. That probably happens when the bill's receiver country code is missing or unknown.

The smallest correct fix is to guard each Text assignment with a null check on `country`. The Tag assignment stays where it is, so the codes are still kept on the controls and any later save or edit still has them. The Text simply stays as it was.

I could instead wrap the whole receiver block in one `if (country != null)`. That would also skip setting the Tags and the later fields, such as atxtReceivePhone and atxtReceiveTel, which do not depend on the country, so it is the wrong scope. A per-assignment guard keeps the change local. I am not touching the fact that GetProvinceByCode's result is dereferenced without a check. If the district lookup itself returns null, that is a separate failure and still needs a look later.

The second problem is in the pickup-employee section. atxtTakeUserCode is always set from TakingEmpCode. The name block only runs when TakingEmpName is not null. Inside that block there is already a branch for the case where the code is non-empty and the name is empty, which presumably resolves the name from the code. That branch can never run when TakingEmpName is null. So a bill with a code but a null name shows the code and leaves the name box untouched, possibly holding a stale value.

I will widen the outer condition to also enter the block when TakingEmpCode is non-empty. With a null name and a non-empty code, atxtTakeUserName is first set to null, then filled by the inner branch. With a null name and an empty code, the block is still skipped, as before.

Tests should load a bill with a null country and non-empty province, city and county codes. The load should not throw, and the Tags should hold the codes. A bill with a valid Chinese country should still show the Chinese names, and a non-Chinese country the English names. On the employee side, a bill with a TakingEmpCode and a null TakingEmpName should end up with the name field filled from the code. A bill with both code and name should keep the given name.